When a WildcardText is built from an expression such as a column, the generated SQL treats the expression's output as if it were typed text. It probably gets its * and ? rewritten and gets wrapped in quotes, so a LIKE against another column compares with a string literal instead of the column. An expression should be emitted exactly as it is, and only real text should be quoted. The doc comments also name the wrong dialect for the '*' and '?' wildcards, which needs correcting.

WildcardText keeps either a string or a BaseExpression in _value. In both render methods that handle the expression case, the code assigns ExpressionValue() to val and then carries on into the shared code below. That code probably swaps the wildcard characters for the dialect and wraps the result in the string qualifier. So a column reference ends up as a quoted literal, with any * or ? inside it altered. The Guid value had the same flaw: it quoted expression output as text too. The fix there returns the expression straight away, and I want WildcardText to do the same. Returning early in the expression branch is the smallest change. It leaves the string path alone, and the fall-through code never has to ask what kind of value it holds. I add a short comment so nobody folds the branch back into the quoting path.

The summaries on both constructors say that '*' and '?' are MS-SQL wildcards. SQL Server uses '%' and '_' like SQLite, and '*' and '?' belong to MS Access, so I fix both summaries. I still need to check how a null expression is handled, because the Guid and Time values now turn a null into NULL. A test should check that a column expression comes out unquoted and unchanged in both render methods. It should also check that a plain string with * and ? is still converted and quoted as before.